Compressing an IPv6 address goes wrong when the zero run is at the very start. "0000:0000:0000:0000:0000:0000:0000:0001" comes out as ":0001" instead of "::0001", and the all-zero address does not come out as "::". The interface part also breaks when the bits after the prefix are all zero or there are none. These should show as "0" rather than failing or printing nothing.

The shortening code builds ShortenBase by repeating "0000:" for the longest zero run. It then replaces the first regex match in fullAddr with a single ":". In the middle of an address this works, because the colon before the run joins the new ":" to make "::". A run that starts the address has no colon before it, so only one colon is left and the result is not a valid address. I don't want to change the replacement to "::" everywhere, because a middle run would then get three colons. The fix is to pick the replacement by whether fullAddr starts with ShortenBase: "::" if it does, ":" if it doesn't. The comment should explain both cases, including the all-zero address, which should become "::".

For the interface part, BinAddr.Substring(Prefix).TrimStart('0') gives an empty string when the remaining bits are all zero or when Prefix takes every bit. That empty string then goes into the hex conversion, which probably throws or produces an empty group. Padding it to at least one '0' lets it take the normal path of 16 bits or fewer and show "0". Tests should cover a leading zero run, the all-zero address, an unchanged middle run such as "2001:0db8::0001", and interface bits that are all zero or absent.